When a custom action throws, the RunCustomAction runner stops with an unhandled reflection exception. It never prints the result, the log or the properties. It should behave as the Windows Installer host does: mark the action as failed, write the exception to the session log, and exit 1.

Right now Program calls the [CustomAction] method through MethodInfo.Invoke and casts the return value to ActionResult. If the action throws, reflection wraps the exception in a TargetInvocationException, and nothing catches it. The "ActionResult:" line, the log and the property dump are never printed, so a caller that reads that output gets nothing. Under DTF, an exception out of a custom action is logged and the action counts as a failure. The runner should do the same, so that an error path in an action looks like an ordinary Failure.

I'll catch TargetInvocationException only. Catching everything would hide problems in the runner itself, such as a bad cast. In the handler I log a short heading and then InnerException.ToString() to the session, set the result to Failure, and let the usual printing and exit code 1 follow. I also update the header comment to say this. A test should throw from an action and check three things: Failure is printed, the exception text appears in the log, and the exit code is 1.